Several battle view models have backing fields whose names do not match what they hold. Examples are `_battlePlayerPlayers`, and `_battlePlayers` holding battle results. These names mislead readers and make the code harder to maintain. Each field should be named after its property or its contents, with no change in behaviour.

In this view model, the `BattlePlayers` property is backed by a field named `_battlePlayerPlayers`. The doubled word reads like a typo. The getter returns that field, or a fresh empty list when it is null. The setter assigns the field and raises a property change. Across the sibling view models, names have drifted. `BattleHistoryViewModel` stores `BattleResultViewModel`s in `_battlePlayers` and loops over battles with a `player` variable. `BattleOpenChallengeViewModel` keeps a `Battle` in `_battlePlayer`. `BattleFacebookViewModel` backs `BattlePlayerViewModelList` with a singular-sounding field. I'll rename each field to match its property or type, so here it becomes `_battlePlayers`.

This is a pure rename, so the null fallback in the getter stays exactly as it is. The existing comment notes that items added to that fresh list are lost. I'm not touching that behaviour here. I still need to check that nothing else in this file refers to the old field name. Since the fields are private, no other file should depend on them. Existing tests should pass unchanged, and a rename needs no new test.